Several identifiers in the HeadBanger code misdescribe what they hold. The timestamp fields in the accuracy display, the text display and the marker pulse are all named `scale` but store a start time in seconds. One comment even has to warn readers of this. The rotation factor field is misspelled, and `CheckForMarker` takes a parameter named `i` that is really an offset from the play index. Rename these so the code reads honestly, with no change in behaviour.

In `CheckForMarker` the first argument is added to `_playIndex` to index `_sequenceData` for the given channel. So `i` is a look-ahead or look-behind offset, not a loop counter. I am renaming it to `offset` and updating its XML param tag. This is a purely local rename: callers pass it positionally, so nothing at the call sites has to change. The body keeps the same logic. It checks `.Data`, adds 100 divided by the accuracy type to the score, flags the marker deleted, clears `Data` and `Marker`, and calls `_accuracyDisplay.SetDisplayType`.

The wider cleanup touches the display classes and `Marker`. Each of them stores `TotalGameTime.TotalSeconds` in a field called `scale` and later subtracts it from the current time. In the text display that field sits right beside a local variable that is also named `scale`, which forces `this.scale` and makes the code hard to follow. Renaming the field to `_startTime` removes both the clash and the need for the explanatory comment on `Marker`. In `AccuracyDisplay` and `Marker` the field is private. In the text display it has no modifier, which in C# makes it private as well, so no outside uses can exist. The mover's `_roationFactor` typo gets fixed at every assignment and read.

None of this should change behaviour, so a test only has to pin down that scoring and marker clearing still work for a nonzero offset, and that the displays still expire after the same intervals as before.